The online sales code needs to read tickets' validity rules (how the end of validity is found, and the duration's unit), clients' card kinds, ticket links in price groups and picture-type extra information. The shared declarations only know one reference unit and one kind of extra information. Typed values matching the stored numbers are needed so these fields can be read and compared by name.

Today the declarations module offers ERefUnit with just USIdentic = 0, and EMoreInfoType with just EMITFree = 0. Ticket.DurationUnit, Ticket.ValidityDateType, GBadgeHisto.CardType and the MoreInfo type code all need named values, or the sales code ends up comparing bare integers. I will extend ERefUnit with the day, half-day, hour, minute, parcours, month, week and year units (1 to 8), and keep USIdentic while adding Undefined as a second name for 0, so existing references still compile. I will add small enums for the validity mode (RefUnit 0, Duration 1, Season 2), the card kind (MilesNCash 1) and the link type (ELT_Transportation 0), and a picture value of 1 for extra information. These numbers have to match what the database stores, and I still need to check that against the data.

GDGlobal.Fill now converts integer columns to enum fields with Enum.ToObject. A number with no named member still loads; it just will not match any name. A test should fill a ticket row with DurationUnit 3 and ValidityDateType 2 and check that it reads back as eHour and Season. It should also fill a badge row with CardType 1 and check that it gives MilesNCash.